Every test class that needs a UI prefab keeps its own copy of the same two private helpers: one loads the engine's placeholder prefab and one hangs a blank part carrying a component under it. The copies have already drifted. Some take a build-once callback, the menu tests have their own variants, and the social tests dress the tips dialog by hand and detach it on dispose. I want one shared way to get a prefab and add parts, so each test states what it needs in a few direct lines.

Today this test class builds the single-line tips prefab through a private `Prefab(path, build)`. That helper calls `Resources.Load` and runs `build` only when the asset has no children yet, since the asset is kept between tests. `Part<T>` loads a blank object from "parts/" plus the parent's instance ID plus the name, parents it, and returns the existing T or adds one. The same pair is copied into the loading/ads tests. The menu tests use their own `Prefab<T>` and an untyped `Part`. The social tests load three separate assets by path and track `m_tipsDialog` so they can unparent it in `Dispose`. I'll move a single `Prefab` (plain and generic) and `Part` (generic and by type) onto `Scene` and delete the local copies.

I'm dropping the build-once callback and calling `Part` inline every time. That only holds if `Part` stays idempotent: the same parent and name should give back the same object, and the component is reused rather than added again. So assigning `_objTextTips` or `Label` twice is harmless. The social tests then no longer need `m_tipsDialog` or the detach, and `DressTipsDialog` can become static. One thing still needs a look. The same kept tips prefab now gets a dialog under "Canvas" here, "CanvasAuto" in the menu tests and "SingleLineTipsDialog" in the social tests. `GetComponentInChildren` could pick a different one depending on test order, so I should check that each dialog's text is wired. A test should pin down that the tip shows its text, the layer exists, and it is gone after ten frames.